Audit rows for statements of accounts are tagged with table and action identifiers taken from older, scattered enums. Other managers use different enums for the same purpose. Every audit call should take its table and action from one shared set, so the audit trail stays consistent across the business layer.

At present, AuditInsert and AuditDelete in the statement-of-accounts manager cast TableItem.StatementOfAccounts to a byte for the table id. AuditDelete also takes its action text from AuditAction.Delete.ToString(). Some sibling managers do this their own way: one uses DataTable.SupplierAccreditationHeader, another uses SelvinixTable.ExchangeratedetailID. The table id that ends up in the audit depends on which enum a manager happens to use. The fix is to move every caller onto enumAuditableTable and enumAuditAction, probably under CalvaLin.Audit, which the new CurrencyManager already imports.

I keep the byte cast and the existing string arguments so the AuditManager signatures don't change. One risk: if enumAuditableTable.StatementOfAccounts has a different underlying value from TableItem.StatementOfAccounts, new audit rows will carry a different table id from older ones. That needs checking. A test should assert the table id and the "Delete" action text that an insert and a delete write.